When the boss sprays liquid and the player blows or sucks at it, the drops react with the full-strength force instead of the gentler force meant for boss liquid. The sprayed drops should get that gentle treatment, so this boss phase plays as intended.

Both spray branches in BossBehavior spawn drops with Instantiate(Resources.Load("BossLiquid"), ...). Unity names the clone "BossLiquid(Clone)". The gentler force (900 rather than 2500, judging by the test comment) is probably chosen by checking for the exact name "BossLiquid", so real boss drops never match and get the strong force. The existing player test hides this because it builds a body and names it "BossLiquid" by hand. I could loosen the check on the player side to use a prefix, a tag or a component. Renaming at spawn time is smaller and keeps whatever exact-name check exists working. The one-liner branch can set .name on the returned object, and the mirrored branch sets it on leftToRightKB before flipping its scale. Both branches need it.

For tests, I'm dropping the hand-named body from the player gamepad test. The boss test should find the real sprayed drops instead. Clones("BossLiquid") probably keys on the clone name, so it will stop matching once the drops are renamed. Looking them up through liquid_Behavior avoids that. The boss test should check that between 8 and 10 drops exist and that at least one is mirrored. It should also check that at least one drop moves at a speed of 18 and that none move faster than that.